Two packet-sending paths in the serial communication code each open the port if it is closed and discard pending input before writing. The same preparation appears in both, so any caller that writes a packet some other way can skip it and read a stale reply. Every outgoing packet should get the same port handling from one place.

Right now the seven-element command packet (0xC8, command, 2, equipment, data, CRC, 0x80) and the variable-length packet built into byteTX each check mySerialPort.IsOpen, call Open if needed, then DiscardInBuffer, and only then hand off to makeWritePacket. That is the same three lines twice. makeWritePacket itself just converts the ints to bytes and writes them. If another path calls makeWritePacket directly, it writes on a possibly closed port and reads leftover bytes from an earlier exchange.

I'll move the open and discard into the top of makeWritePacket and drop them from both callers, so the order stays open, discard, write. The first path keeps its try block around the call, so an exception from Open is still caught there. Whether the byteTX path catches Open exceptions still needs a look. Other callers of makeWritePacket may now discard input they didn't before, which is probably what they want, but I should check them. A test should confirm a closed port gets opened and stale input is cleared before each write.